Editing a consulta that already has a saved receta moves stock wrongly. A medicine newly added to that receta is never taken out of inventory. When an existing medicine switches to another lot with a larger quantity, only the difference is charged instead of returning the old amount to its lot and taking the full new amount from the new lot. Inventory must stay accurate across edits.

Today the receta save only treats a line as fully new when the previous receta has no rows at all (`dtRecetaAnterior.Rows.Count == 0`). So a new medicine added to an existing receta keeps the default movement of 0. The comparison loop also enters its block whenever the lot differs, even for a different medicine, because the lot test sits outside the medicine test. And its "new is larger" branch (`resultado < 0`) charges only the difference, even when that difference belongs to another lot. I will check each line against previous lines of the same medicine, require the same medicine before the quantity or lot comparison counts, and allow the difference-only path only when the lot is unchanged. A lot change then falls through to returning the old amount and taking the new amount. The hospitalization registry has the same `resultado < 0` pattern and gets the same lot guard.

The consulta test should pin the real scenario. It starts with 1.50 of medicine 1 saved from `cLote`, leaving 8.5. Then it adds a fresh lot with 10 and resaves with 2 from the new lot plus one unit of the lot-less product 2. It asserts `cLote` goes back to 10, the new lot drops to 8, and product 2 drops by exactly one.